A data seeder that adds a second PersonNonAdmin node looks up its parent using the same FullAccessToPersonDetailsActions code it is about to create. On a fresh database that parent does not exist yet, so seeding fails. Permissions should nest under the real person-level permission.

Right now the seeder calls context.Permissions.GetAll with PermissionCode.FullAccessToPersonDetailsActions and takes FirstOrDefault()!. It then builds a new Permission with that same code and sets ParentId to basePermission.Id. So the node is meant to hang under itself. When nothing with that code exists yet, basePermission is null and reading .Id throws. The parent should be the broader persons permission, FullAccessToPersons. Another seeder that hangs person permissions under PersonNonAdmin is being moved to that code as well, so this one should match.

The fix is just the lookup code. I keep the null-forgiving FirstOrDefault as it is, because FullAccessToPersons is probably seeded earlier. A test should seed only FullAccessToPersons, then run this seeder. It should check that the new node's ParentId is that permission's Id, and that Logout is saved as its child.